The collision and angle code in the player class is hard to read, and the rest of the game code has the same problem. Where one car's bounds are checked against another player's car, the variables are named after powerups, which makes the logic look wrong. Degree-to-radian conversions use a bare magic number, or a comment pointing to a helper that isn't what the code means. There is also a stray double semicolon. I want a readability-only cleanup that gives these names and constants their real meaning, with no change to gameplay, so later work on collisions and aiming is less error-prone.

In CPlayer there are two loops that go over this._game._cplayers and skip ghosts and the current player. Each loop takes the other player's car position through LocalToGlobal, builds a rect from its localRect, shrinks the width and height by 2 and scales them by Futile.displayScale, then checks that rect against rectPlayer. The first loop uses the result to set canMove to false. The second loop increments _intersectCount[i]. In both, the locals are named globalLocationPowerup and rectPowerup, even though they describe another player's vehicle. The names look like they came from a copied powerup check, and they mislead anyone reading the loop. I'll rename them to globalLocationOther and rectOther. The body stays as it is, so the -2 shrink, the display scaling and the intersect call behave exactly the same.

The angle code has a related problem. Where the laser colliders are positioned, the degree-to-radian step multiplies by the literal 0.017453292f. I'll write that as Mathf.Deg2Rad, which is the same float constant, so the values fed to Math.Cos and Math.Sin shouldn't change beyond rounding noise. This also makes the purpose obvious next to the sibling conversions in CPage_Game, which are getting the same treatment. Some of those use 0.017453292f too, and others, like the boss clone code, get variable names that separate degrees from radians.

The aiming line multiplies Atan2 by -57.29578f. Its comment refers to RMath.rad2deg, which names a different helper from the one the code means. I could replace the literal with -Mathf.Rad2Deg. The safer, smaller step is to leave the expression alone and only fix the comment to say -Mathf.Rad2Deg. That way the sign and the +90 offset are kept exactly and the reader still learns what the number is. Replacing the literal is a reasonable follow-up, but here it gains nothing.

In the missile pickup branch, _powerupPickupTimer = _powerupPickupTime ends with ";;". The empty statement does no harm, but it looks like a slip, so I'll drop it.

Other spots probably need the same cleanup, such as any remaining 0.017453292f literals or powerup-named locals in other files. I'll search for those literals rather than assume they are all covered. The renames are local to each block, so nothing outside them refers to the old names. I do need to make sure the new names don't shadow anything already in the enclosing method, because C# rejects a duplicate local in nested scopes.

There is no behavior change here, so a test should pin down that nothing shifted. Two overlapping non-ghost players should still block movement and still bump _intersectCount. Laser collider positions for a few fixed angles should match the earlier values within float tolerance. Firing with right-stick input should produce the same gunner angle. Picking up a missile should still set _powerupPickupTimer to _powerupPickupTime and record trophyMissile. A compile check after the renames covers the rest.